Several master-data screens (attachment paths, job plans, safety instructions, deliver-to and others) each carry their own private copy of the same small routine for running a parameterised SQL script and getting back the rows it returns. The copies are identical, so any fix or adjustment to how parameters are typed or how results come back has to be repeated in every form, and they will drift apart sooner or later. I'd like these screens to share one common way of running their scripts, with exactly the same behaviour they have today.

Right now this form has a private static Run(script, params object[]) that creates a database through DatabaseFactory and builds a SQL string command. It walks the arguments as name/value pairs, turns a null value into DBNull.Value, and picks a DbType from the value: Int32 for int, Boolean for bool, Decimal for decimal, String for anything else. It executes the command as a DataSet and returns the first table, or a new empty DataTable when there is none. The form calls it for the grid select, for the insert, for the delete-then-insert on edit, and for the grid delete. The job plan, safety instructions and deliver-to screens hold the very same method word for word, and probably other master forms do too.

Duplication is the whole issue. I want one shared entry point, ParamQuery.Select, that keeps the same signature and semantics, so every call site can be switched by replacing the name and nothing else. I could instead split it into a select call and a non-query call for the inserts and deletes, but that would change how each statement is executed and widen the work well past a rename. Keeping one method that always returns a table is the smallest step that still removes the copies. The insert and delete calls just discard the table, as they do now.

The shared helper must keep the details callers already depend on. Null must still become DBNull, the type mapping must stay the same, because editKey and the text box values are passed as strings and go in as String, and the empty-table fallback matters for statements that return no result set. An odd number of trailing arguments breaks the pairing loop today and will do the same afterwards. I am not adding validation. The edit path still runs a delete followed by an insert as separate calls, and that order is unchanged.

Every form that had its own Run needs the same swap, including the other master screens, and I still need to look at whether each one's copy was really identical before I drop it. Their using directives for the data access block may become unused. A test should pin down that the helper binds named parameters with the expected DbType, sends null as DBNull, returns the first result table, and returns an empty table when the script yields none.